The item's opening stock comes out wrong for any day other than the system's opening-stock date. Today it only counts the opening-stock entries posted on that one date. Any inward or outward movement between that date and the requested day is ignored. It also always filters by the current location, even when stock is set to be consolidated across locations. I want opening stock for a given day to be the opening balance plus all movements up to the day before. It should respect the consolidated-stock setting, so that reports and checks show true stock on hand.

In the branch I'm changing, the query sums StockInward minus StockOutward, scaled by VolumeQuantity. The WHERE clause keeps only transaction types 107 and 118 dated exactly BOGlobal.OpeningStock. So whatever dtStock is, the figure is just the original opening entry. There are two filters on LocationNumber. One is correctly wrapped in the check on LocationNumber and StockConsolidated. The other is appended unconditionally, so consolidated mode is still narrowed to one location, which defeats the setting.

I'll split on whether dtStock falls on the opening-stock date. I compare both as "dd/MMM/yyyy" strings, the same format the query uses, so time-of-day parts don't matter. If it matches, I keep the current meaning: types 107 and 118 on that date. If not, I step dtStock back one day and take every transaction BETWEEN the opening date and that previous day. I drop the type filter there, because the opening entries sit on the opening date and are already inside the range. Opening stock for a day means everything before that day, so the day itself must be left out. I remove the unconditional location line and keep only the conditional one. I also add a trailing space after the ItemNumber condition so GROUP BY doesn't run into it.

dtStock is reassigned here. I still need to look at whether it is used again later in the method, where the shifted value would be wrong. If dtStock is before the opening date, BETWEEN matches nothing and the SUM is empty; the caller's null handling still needs a look. Tests should cover three things. On the opening date, only the 107/118 entries count. On a later date, movements through the previous day count but that day's own movements do not. In consolidated mode, other locations are included.